The member-info lookup code in the OfficeIntegration model casts array Length values to int when it checks whether an array is empty and when it bounds loops, but Length is already an int. The casts add noise and make the logic harder to read. Remove them without changing behaviour.

Here the code turns the MemberNameRequest list into an array, skips the work if the array is null or has Length 0, and then loops j from 0 to below Length. Both places wrap Length in an int cast. On a single-dimension C# array Length is already int, so the cast does nothing. It only clutters the check and suggests a conversion is needed when none is. Removing it leaves the same null guard, the same nonzero test and the same strict upper bound, so the iteration order that keeps the responses lined up with the requests stays as it is. I'm not changing to LongLength or foreach, because that would change the types or the loop form for no gain.

The same redundant casts appear in the sibling member-property code: the propertyDetail loop, the numArray guard, the MemberPropertyRequest loop and the localeDependentStrings check. I'll clear those too so the files stay consistent. Since nothing changes in behaviour, the existing tests should pass unchanged. A test worth having is one where an empty request array produces no service call and a populated array fills every slot in order.